The diagnostic tests cannot exercise the high-voltage control on the IRP system screen's Core System tab. When a voltage, a current limit and a time are entered and applied, the simulated CE instrument should keep high voltage on for that time and then switch it off. If the capillary would draw more than the limit, the voltage should drop to hold the current at the limit. The screen should show the actual voltage and current, re-enable Apply when the run ends, and raise no dialogs. This covers the path an operator uses to check the power supply.

The tests in this class drive instrument screens through `Run` with a test set. They interact with the controls and then check the simulated instrument `ce`, as the earlier test does with tray and lifter positions. Nothing here tests the high-voltage panel `m_HighVoltageControl`. I think the simulator does not yet model high voltage in a way that could answer its commands with believable readbacks. So besides the test, the simulator needs work. It has to accept voltage, current limit and duration, and it probably should conduct only when both capillary ends stand in vials. It has to report voltage and current, record how long high voltage stayed on, and say whether it is still enabled.

I would rather model the physics than just record the commands sent. With a fixed capillary resistance of 400 MΩ, 20 kV gives 50 µA. A 25 µA limit must then hold the supply at 10 kV. That gives the displayed labels definite values to check, and it proves the current limit actually changes the output. The test places the capillary ends by putting lifters 1 and 2 on vials in tray slots 1 and 2.

Several details matter. The Core System tab must be selected before I touch the controls, probably so they get created and begin updating. The labels may use a comma or a point as the decimal separator depending on culture, so the checks allow either. Timing is loose: a 2-second run should record between 1.5 and 3 seconds. The test waits until the voltage label starts with "10", and then until `btnApply` is enabled again, which marks the end of the run. After that it checks that high voltage is off and that no dialog appeared. The `Func` helper needs a `using System` directive.